The item test suite covers shops and other pickups, but nothing covers two player-facing features: collecting a narrated memory and unlocking a map part. A regression in either would go unnoticed. One example is the memory reader leaving the game frozen after it is closed. Another is the minimap or the inventory Maps tab drawing the wrong level or the wrong player position. I want automated tests for both flows. They should check what the player actually sees and can do before, during and after each interaction, with no change to game code.

The file already holds item tests built on a shared ItemTest base. The shop tests use helpers such as ItemScene.PData, ItemScene.Level, ItemScene.Pickup, Seconds, Frames, Press, Click and OpenInventory. Memories and maps are not covered. Both touch several systems at once: persistent switches, achievements, time scale, player control, the pause menu, the minimap and the inventory. I am adding two new test classes, ItemMemoryTests and ItemMapTests, that reuse the same harness. No production code changes.

For memories, I build a DropPickup with itemSwitch ITEM011, inOrderIncludesSelf true, and ordered objects ITEM010 and ITEM011. Its ordered memories are MESSENGER_NASCAL1 and MESSENGER_NASCAL2, with parallel arrays of titles, texts and audio names. I expect the first memory in order to open. The test should pin that down: the reader shows the translated Title1 and Text1, and MESSENGER_NASCAL1 is active while NASCAL2 is not. I preload the Tale1 clip through Resources so audio lookup does not fail. I wait 2.5 seconds first and assert the player can control, so the pickup happens in a settled state.

The important part is pause semantics. While the reader is open, Time.timeScale should be 0, and both player control and PauseAvailable should be off. The ALL_MEMORIES achievement counter should read 1. I wait another second to confirm the reader does not close by itself, which probably holds even though time is stopped, since the UI runs on unscaled time. Escape must then close it. Time scale goes back to 1, control and pause come back, and the interact text shows the translated "NewEntry" hint. That last check catches a common bug where closing the overlay forgets to restore state.

For maps, I load LevelB and build the level with LevelA and LevelB as its known levels. I make a MapUnlocker that uses the switch right after MAP_ZONAINICIAL, with one part to activate and one fog object to deactivate. After two frames the unlocker should have destroyed itself, the part should be active, the fog inactive, and the switch set. I am writing the switch as MAP_ZONAINICIAL + 1 on the guess that the map switches follow each other in level order, so this one belongs to the second level. That ordering still needs a look.

Next comes the minimap. I set mapTexture to (1,0,1), then move the player to (10,2,20) with a yaw of 90. I expect the texture to be offset by the negated x/z of the player from its initial position, giving (-9,0,-19), and the arrow's local z rotation to be 270. Those numbers depend on how Minimap maps yaw and position, so I will check them against the component before I trust them.

Last, the inventory Maps tab at mainButtons[4]. The button for the first map should be hidden because its switch is not set, and the button for the unlocked second map should be visible. The current map name should read the translated "LevelB". The player marker should sit at (10,20,0), the player's x/z. Its parent should be the instantiated "LevelB(Clone)" map. Pressing E should enter map panning. Holding D for five frames should move the map to (50,0,0). Escape should reset the map to zero and leave the inventory open instead of closing it, which is the kind of layered Escape handling that is easy to break.